The utility that maps an enum-like name to its integer value ignores the name. It returns the value of the first public static field of the requested type, so every lookup returns the same number. Separately, the helpers that turn a structure into a byte array tell the marshaller to free old contents in a block that was just allocated and holds nothing to free. Both should be fixed so lookups match by name and struct serialization is correct.

In the lookup helper, when containingType is non-null, the code collects the public static fields whose FieldType is T and loops over them, assigning each field's value. The name argument never takes part in the filter, so a name-based lookup becomes a type-based one. I'll add a second condition to the Where clause comparing field.Name with the name converted via Convert.ToString using InvariantCulture. That way a non-string name still compares predictably. With no match, value keeps its -1 default, which the comment already states. A test should check that two different names of the same type return different values, and that an unknown name returns -1.

In the two struct-to-bytes methods, the buffer comes straight from Marshal.AllocHGlobal, so it holds no earlier marshalled object. Passing fDeleteOld as true makes StructureToPtr try to destroy whatever it thinks is already there, which is uninitialized memory. I'll pass false in both places. The same pattern exists in a usbio helper and will be fixed the same way. The leak when Copy throws before FreeHGlobal is a separate problem; I won't address it here. A test should round-trip a structure through these helpers and check the resulting bytes.